The global basket manager under 组合 › 全局篮子管理 has no automated coverage. Nothing checks that the menu entry opens the manager, that 装载 takes a CSV picked in its file dialog, or that, with no strategy-server login, the loaded basket lands in the local basket cache the other basket views read. This path touches the menu wiring, a modal file dialog and the cache together, so it can break without anyone noticing. I want a test that drives this flow end to end through the shell and checks the basket's name and contents.

The test file already exercises basket loading elsewhere: there is a test that writes a temporary file and cleans it up afterwards with Directory.Delete. It does not yet drive the global basket manager, GBasketManageForm, from the shell menu. That flow is harder to reach because 装载 opens an OpenFileDialog held in the form's BasketFileReader field. Showing that dialog is modal, so the test cannot simply click and then set a path.

To get through the dialog, I start a WinForms Timer before the click that opens it. The dialog's modal loop keeps pumping messages, so the timer's Tick still fires. On each tick I look for the dialog's own window. Under Mono's managed FileDialog that window lives in a private "form" field. Once it is visible, I stop the timer, put the path into "fileNameComboBox" and press "openSaveButton". This leans on Mono's internal field names, which I accept for a test that runs on Mono. A wrapper or a hook into the form would need production changes just for testing. I keep this in a small PickFile helper that takes the click as an Action. I also add a Field reflection helper to reach the form's private controls btn_Load and cmb_privateBaskets. The other test class gains an identical internal Field helper. I keep a private copy here rather than cross-referencing it, though sharing one later would be fine.

The setup goes through the shell as a user would. I call ShellTests.Shell(), show the owner form, load the "Jallazo.GBasket" module's GBasketController inside a ShellTests.MessageBus scope, and click the 组合 › 全局篮子管理 menu button. I then expect exactly one GBasketManageForm among the open forms. The basket name uses a random suffix so repeated runs don't collide in the shared cache. The CSV holds two rows, 600000.SH,1000 and 000001.SZ,500.

The test asserts three things. The name appears in cmb_privateBaskets. A GBasketModel's GetLocalBaskets eventually contains a basket with that name. Its items read 600000:1000 and 000001:500, in that order, so the exchange suffix is dropped from StockID. The save may be asynchronous, so I poll up to 100 times, 50 ms apart, before asserting the basket is non-null.

Cleanup belongs in a finally block: close the manager form if it was found, close the owner form, and delete the temp CSV. Note that the saved basket stays in the local cache afterwards. The unique name keeps that from disturbing other tests, but it is leftover state worth keeping in mind.